The frmArrec code file declares the group radio buttons, the layout panel and the SGD text box and label itself. It should not carry these control declarations, so the form's controls are declared in one place and the project stays free of redundant members.

At the top of frmArrec's hand-written partial class, five controls are declared: optGrupoA, optGrupoB, TableLayoutPanel1, txtSGD and lblSGD. They are probably also declared by the form's designer partial. In Visual Basic, the same member declared in two partials of one class is a duplicate-declaration build error. If the two declarations were ever edited separately, they could also drift apart, for example the Friend versus Public access already mixed here. I want to drop these fields from this file rather than from the designer, because the designer owns control creation and regenerates its declarations.

Before deleting, I have to confirm that the designer really declares all five controls with WithEvents. Any Handles clauses, such as radio-button change handlers, depend on that, and so does SetaGrupo if it touches these controls. This fits a wider cleanup of unused fields and helpers in other forms and in ModuloGlobal. The check afterwards is that the project builds, and that the form still opens with its group options and SGD field working.